Failure reporting across the codebase still goes through the old TelnetLog facility, while logging is meant to move to the TeltaNexLog logger in the EventLog namespace. Each place that reports a misuse or unexpected state, such as the null-object XML writers, should report through TeltaNexLog. Messages and fallback behaviour stay exactly as they are, so nothing depends on the old logger name anymore.

Today the null-object writers, NullDeviceWriter and the writer with GenerateXML(bool fromUndoRedo), call TelnetLog.Fail with "Calling XML generation for a Null Object device writer." and then return an empty XElement named "Empty" so callers can carry on. The same TelnetLog.Fail pattern appears in many other files: the wrapper unwrapping, the behavior factory, key parsing, the wall controller configurations and more. The goal is that all of them report through TeltaNexLog.Fail, which lives in the EventLog namespace. I'm doing a straight rename of each call site and adding using EventLog to each file, and I'm not adding an alias or a forwarding shim. A shim would keep the old name alive and hide call sites I missed. I'm also not touching the message text or the return values, because callers rely on the null, empty-string and "Empty"-element fallbacks.

I also need to update the doc comment that names TelnetLog. Then I have to search the rest of the solution for leftover TelnetLog references, and check that every project touched references the assembly that provides EventLog. A test should pin down that a null writer still returns an element named "Empty" and reports one failure through TeltaNexLog.